Saving a train whose axle table has a blank or malformed cell fails with an unhandled error instead of a clear message. Updating a default train that was earlier removed from the list leaves it hidden, and the list does not refresh after the update. Saving should warn politely, and updated default trains should show up straight away.

The save handler calls GetTableData before the name check, so a parse error in the table already aborts the save, even for a new name. But nothing catches that error, so the user gets an exception rather than guidance. I'll wrap the call, show an "enter the location and load of every axle" information box, and return. That keeps the abort-before-save behaviour and the existing order. A narrower catch on FormatException is possible, but an empty cell could probably raise other exceptions too, so a general catch fits. This matches the sibling form, where silent catches now show the exception message.

For a default train, SetLoadVariable already reads, modifies and writes back the entry, so it works for a class or a struct. Setting IsSelected to true in that same step brings a removed, hidden default train back into the list. After the update I'll call RefreshChange so the display reflects it, though what it refreshes still needs a look. Tests should check that an empty cell shows the message and stores nothing, and that updating a removed default train makes it visible again.